The entry-control tests carry their own private copies of small helpers: finding a named part, tapping a view, and waiting for a condition. Other test classes in the solution have their own versions too. The wait here blocks the test thread with sleeps. On a time-out it returns silently, so a separate assertion has to catch the failure, and that assertion says nothing about what was awaited. I want these tests to use the same shared helpers as the rest of the suite. Waiting should not block the thread, and it should fail by itself when the condition never comes true.

Right now this test class defines `Part<T>` (a `FindByName` wrapper), `Tap` (sends `SendTapped` to every `TapGestureRecognizer` on a view) and `WaitFor`. `WaitFor` polls the condition up to 100 times with `Thread.Sleep(50)` between checks and then just returns. `PasswordEyeTogglesMaskAndIconFocusFloatsHeader` is a synchronous test. It calls `WaitFor(() => entry.Placeholder == null)` and then `Assert.Null(entry.Placeholder)`, so a time-out only shows up as a bare null-assert failure. Meanwhile the core tests each had their own `Until` with different limits. One blocked on `Task.Delay(20).Wait()`, and another asserted the condition at the end. That shape is now being consolidated into one shared async `Until` that reports on time-out.

I want the UI-control tests to follow suit. Instead of keeping a local variant, I'll bring in a shared static helper class with `using static UIControls.Tests.Part2.Gestures`. It probably supplies `Part`, `Tap` and an awaitable `Until`. I still need to check that its `Part<T>` and `Tap` signatures match the local ones, because other tests in this file call them and will silently bind to the imported versions. The `System.Threading` import goes away, since nothing else here should need `Thread`. It is replaced by `System.Threading.Tasks` for the async test signature.

The password test becomes `async Task` and awaits `Until` on the placeholder condition. Because `Until` is meant to fail by itself on time-out, the trailing `Assert.Null` is redundant and I can drop it. The test still pins down the same behaviour: the header is hidden before focus, visible right after `Focus(entry)`, and the placeholder clears some time later. Awaiting instead of sleeping also means the placeholder update, which probably runs off the test thread or via a delayed dispatch, isn't competing with a blocked thread.

`Focus`, `Shown`, `Rows` and the `RendererProperty` attachment are specific to these controls, so they stay local. I should also look for any other `WaitFor` call sites in this file. If there are any, they need the same conversion, or they'll stop compiling once the local helper is removed.